The application services file in the Cogo UI still imports the AutoCAD database filters namespace and the Civil styles namespace, though it probably no longer uses either now that the balance window and its preview live in their own classes. These imports should go, so the file's dependencies match what it actually uses.

The file's header imports Autodesk.AutoCAD.DatabaseServices.Filters and Autodesk.Civil.DatabaseServices.Styles next to the usings it still needs, such as Colors, Geometry, EditorInput, Runtime, the view model namespace and Autodesk.Civil.DatabaseServices. The balance work now draws the traverse as transient graphics in AdjustPreview, and the angular balance has its own results type. So whatever in this file once needed filter or style types is probably gone or was never used. I would rather drop the two directives than leave them in place. They make the file look tied to filters and Civil styles when it isn't, and each extra namespace raises the chance of a type-name clash.

The only risk is that some type from either namespace is still named in the body, for example a spatial filter or a style lookup. I still need to search for that, and the compiler will flag any leftover use. I leave every other using as it is. No runtime behaviour changes, so the check to pin down is that the project builds cleanly and that the balance command still opens and previews as before.